When a SPA-bus device is saved, the stored request counts for TS, double TS and TI hold the full number of requests of each type, cast to a byte, rather than how many requests are actually written. When some are skipped, the count and the written list disagree, so the loader reads back the wrong number of requests. Each count should match what is written.

Right now the serializer filters device.RequestList by type, stores that list's Count() cast to a byte in num_Zaprosov_TC, num_Zaprosov_2TC or num_Zaprosov_TI, and only then loops to fill TsRequests, DoubleTsRequests and TiRequests. The loop does not necessarily write every request, so the stored count can be larger than the list that follows. The byte cast also wraps above 255; for example, 300 becomes 44. The load side reads the count back, so a mismatched header probably desyncs everything after it. The same pattern sits in the Encs3mEX and Encm3V5 serializers, so I fix all three the same way.

I could try to predict the written number before the loop by repeating its skip condition. That duplicates logic that can drift. Instead, after each loop I set the count from the Count of the list just built, so the header always matches the data. The early assignment can stay because it is overwritten, and I update its comment to say so. A test should give a device more requests of a type than get written and check that each stored count equals its list's length and that a round trip loads the same requests.